The flight plan panel's main user paths have no tests. These are loading a saved plan from a file, adding an airway from a VOR on the route, adding an approach, and Direct To. A regression in any of them would go unnoticed. One case is especially at risk: loading a shorter saved plan while a late row of a longer plan is selected must still show the new plan's rows and let them be selected. I want tests that drive each path the way a user does, answering the dialogs it opens, and check the resulting route and grid.

The existing test helpers start the panel with `ShowPanel` and reply to modal dialogs through `WhenShown`. That helper polls every 100 ms for the first visible form of type T and runs the action on it. It treats "visible" as "ready". For dialogs that fill themselves in after they appear, this is too early. The airway selector is a clear case: until it has worked out the airways at the chosen fix, its `Label1` probably still says "Select Airway", and `listToWaypoints` would be empty or stale. So I am giving `WhenShown` an optional readiness predicate, combined with the visibility check. Existing callers pass nothing and keep the current behaviour.

Several of these paths also open dialogs the test does not create itself. Load opens an open-file dialog. A short plan can pop a top-of-descent message box, and RoutAdd or Appr may raise notices along the way. I need one helper that runs an action while a 200 ms timer answers these. It puts the file name into the dialog's editable combo box, which is the one with `DropDownStyle` set to `DropDown`. It then clicks the OK or Open button, ignoring the ampersand in the caption. It finds these dialogs among `Application.OpenForms` by the text "Open" or by a type name containing "MessageBox". This probably depends on how those dialogs surface in this project, so it needs checking against a real run. When the file is Nothing, an open-file dialog is still answered, with its combo box text set to Nothing. The click goes through `BeginInvoke`, so it happens after the tick returns and not inside the timer callback. The timer sits in a `Using` block so it is disposed once the action returns.

Some controls have no `PerformClick`. The Direct To form's airport label needs a click, and its identifier box needs an Enter key. Rather than widen those controls' access, I am raising their protected `OnClick` and `OnKeyDown` through reflection. I look the method up by name and by the exact event-args type. The same trick drives `OnSelectionChangeCommitted` on the approach runway combo, because setting `SelectedItem` alone does not fire that event, and the transitions list probably depends on it.

The plan-load test is the sharpest one. It extends `BayPlan` with MENLO and SJC and selects the last row. It then loads the saved plain `BayPlan`, which has fewer rows than the selected index. After that it checks that the route is KSFO, OSI, KSJC and that selecting row 2 makes `bsRoute.Current` KSJC. Together these show that the binding and the grid were rebuilt for the new plan rather than left pointing past its end.

The airway test puts SAU after the departure and sets `bsRoute.Position` to 1. It checks two things. First, SAU itself is not among the offered fixes. Second, choosing OSI inserts V27's fixes in order, giving KSFO, SAU, SFO, OSI, KSJC. The approach test flies KSJC to KSFO via MENLO and picks ILS 28L with the MENLO transition. It expects MENLO, DUMBA, AXMUL and RW28L before KSFO, with MENLO appearing only once.

Direct To runs twice in a simulated session at San Francisco, once on the ground at 13 ft and once airborne at 3000 ft. The simulator link has to tick before each run so the position is current. Each run must produce a route from KSFO to KOAK, and the grid's row count must equal the route's count. I am wrapping the session in try/finally so `EndSession` always runs, and each of the other tests clears `gGPSFlightPlan`, because it is global state shared across tests. If any of these assertions fails, the panel or dialog code behind it needs a look, not the test.